The Finishes search code uses a named-entity list parameters type from the Articles dialogs area. That couples Finishes to Articles-specific dialog code. The prepopulated article list for the add-occurrence dialog should use the general shared list type instead, with unchanged behaviour.

Right now BuildPrepopulatedListParameters returns Articles.Dialogs.NamedEntityParameters<Article>. It returns null when the category has no ArticleLevelId, or when that level cannot be loaded. Otherwise it builds the article params and wraps only their Children settings, labelled with the level's number and name. The interface declares the method with an unqualified NamedEntityParameters<Article>. The dialog service holds the result in a local of that unqualified type, so which type the name means depends on each file's usings. I want every place to name the type in Desktop.Common.Lists explicitly. The signature would then be unambiguous, and Finishes would depend on the common list type rather than the Articles dialogs one.

The implementation, the interface and the caller in ShowAddOccurrenceDialog have to change together, or the signatures stop matching. I keep the construction arguments (articleParams.Children and articleLevelNumberAndName) the same. That assumes the common type has a matching constructor, which I still need to confirm. The dialog that consumes this value probably needs checking too, so that it accepts the common type. A test should pin down both cases: null comes back when ArticleLevelId is missing, and when the level exists the result carries the Children settings and the level label.